The year dropdowns for qualification year and state-formed year hold integer items, while the month dropdowns and the blank first entry are strings. Stored values probably fail to reselect or compare correctly. All entries in the year dropdowns should be strings so saving and restoring behave consistently.

Right now cboMtQualYY and cboMtStFormedYY each start with an empty string. After that, a loop running from BraneNo.TaxYear down to 1950 adds the boxed int k. That leaves each combo with items of mixed types. Lookups that compare by equality, such as setting SelectedItem or calling Items.IndexOf with a string year from LoadStoredValues, probably never match an int item. Code that casts SelectedItem to string would also fail or come back null. LoadStoredValues runs right after these loops, so restoring saved years is the path most likely to break.

The fix I want is to add k.ToString() in both loops, so every item is a string like the blank entry. The other option is to convert to int wherever the value is read or compared. That would mean checking and changing every consumer, and it still would not fit with the string blank item. I still need to check that nothing downstream casts these items to int.

A test should load a stored year and confirm the matching item is selected in both year combos. It should also cover the blank selection and the 1950 and TaxYear endpoints.